Several battle bugs need tests that pin them down. Killing the last enemy with the last card in the hand should still win the battle and advance half a room. Pressing a card after every enemy is dead must not break the flow back to PreStart. A new enemy group must never start with an enemy at zero HP. The sky must scroll at the same speed per second whatever the frame rate. A Whirlwind crit on one target must not carry over to the next target. Today these either fail or have no test, and each one breaks a normal run.

The win test today plays up to three Whirlwinds in a loop and stops as soon as the enemy list is empty. That hides two things. Nothing happens after the last kill, and the crit roll is never controlled, so the number of cards it takes varies from run to run. I want the first two Whirlwinds seeded with no crit on either of their two rolls. The third is dragged onto the player by hand. Then I wait until the enemies are gone and check that the state is still PlayerTurn. After that I press and release the last card in the hand. The ideal-target lookup in the card code uses First() on the enemy list, which throws on an empty sequence, so this step probably breaks today. With FirstOrDefault every ideal target is simply null. After that, the test must still reach PreStart and the half room.

Whirlwind hits two slimes, so one card draws two crit rolls. The seeding helper only controls the first one. I extend NextRollBetween with an optional second range, defaulting to -1 to 100 so that any value passes and old callers keep working. It searches seeds until both the first and the second Random.Range draw fall in their ranges, then reseeds. The ranges are half-open: above the lower bound, up to and including the upper one. From the numbers used, a roll of 5 or less is probably a crit, but I only rely on the ranges I pass.

With the two rolls under control I can pin the crit leak. One Whirlwind, first roll in the crit range and second above 5, should leave the two slimes at 8 − 6 and 8 − 3 HP, sorted so that order does not matter. If the crit state is kept on the card between targets, both would take 6. The card-side fix is in other code that still needs a look. The test only fixes the outcome.

For the last-card case I start a new game and add an ACTIONPOINT status, probably for a spare action point. Then I start a battle with Guard and three Whirlwinds. I play Guard, then the three Whirlwinds with no crits, so the final Whirlwind empties both the hand and the enemy list at once. The battle must still reach PreStart and room 0.5. That interaction between an empty hand and the end of the battle is what I want covered.

In the map-start test I add two checks. Right after clicking Start, no enemy may have HP 0. The spawn loop currently zeroes HP from enemies.Count - 1 onward, which hits the last real enemy. It should start at enemies.Count. Second, the scroll speed must not depend on the frame rate. I read the uvRect.x of the RawImage on "Background 1", advance one frame at a target of 60 and then at 20, and divide each delta by Time.deltaTime. The two speeds must agree to three decimal places. Right now the scroll multiplies by fixedDeltaTime, so it moves a fixed step per frame. After the check I set the target frame rate back to 60 so the rest of the test is unaffected.

Edge cases: the seed search loops forever if a range can never be hit, but the ranges I use are wide. Reading deltaTime after Play.Frames(1) assumes it reflects the frame just played, which I believe holds. The other ranges stay open by default so existing callers of the helper are untouched.